Clicking the "read program" button before any serial link has been opened crashes the form instead of doing nothing. Opening a port can also fail with access-denied or bad-argument errors that are not handled. Both cases should leave the window usable and report a port failure.

When the port is opened, the try block around it catches only the communication error and then calls falha_na_porta(). If the port is already in use, Windows raises UnauthorizedAccessException. An invalid port name or setting raises ArgumentException. Neither is caught, so either one escapes the handler. For both I will restore the cursor to Cursors.Arrow and call falha_na_porta(), so the user gets the same failure path. I am adding separate catch clauses rather than a general Exception catch, so that truly unexpected errors still surface.

In ler_prog_click1, the code writes straight into modbus.receiveBuffer. Before a link exists, modbus is null, so that write throws. Returning early when modbus is null fits the "nothing to read again" meaning. The test should click toolStripButton4 before any link is opened, check that nothing throws, and check that the normal cycle still works afterwards.